The font symbol wrapper still reaches its native fields through the older native accessor surface. The other map-definition wrappers, such as the grid colour band, explicit colour and colour rule, are moving to one shared internal access layer. Until the font symbol moves too, the project has two parallel ways into the same native objects, and removing the old one would break this class. Please move the font symbol onto the shared layer. Cloning and the font name, character, colour, bold, italic and underline reads must behave exactly as they do now.

Today `Clone` builds a fresh `MdfFontSymbol`, takes both internal `FontSymbol*` pointers, and copies font name, character, foreground colour, bold, italic and underlined through `MdfNative` getter/setter pairs. It then copies unit, size context, size X/Y, rotation, maintain-aspect and insertion point X/Y through `MdfNative`, casting both pointers to `global::MdfModel.Symbol*`, because those fields live on the base symbol. The string properties wrap `MdfNative.ToChars(...)` in `new string(...)`, so every read hands back a new managed copy. `Character` returns the native value directly.

The need is consolidation rather than a defect in this class. The sibling wrappers are switching from `MdfNative` to the internal static `NativeMethods` class. That class already carries the parser entry points, the host allocator, `WideCharToMultiByte`, and `ToChars`, which just reinterprets the `MdfString*` as `char*`. As long as this file still names `MdfNative`, the old surface cannot go away. I am keeping the call shapes identical: same argument order, same `Symbol*` casts for the base-symbol fields, same `new string(ToChars(...))` pattern. That way the move changes which class is called and nothing else.

The code hints at two other routes. One is a forwarding shim that keeps `MdfNative` alive and delegates to the new class. The other is a using alias that maps the old name onto the new one. Both would leave two names for one thing and hide which layer is really in use. Renaming the calls outright is what the sibling files do, so it keeps the codebase consistent.

The part I need to check is the member set. The portion of `NativeMethods` I have looked at shows `ToChars` and the layer-definition accessors. I still need to confirm it exposes `GetFontName`/`SetFontName`, `GetCharacter`/`SetCharacter`, the colour and style pairs, and the `Symbol*` overloads for unit, size, rotation, aspect and insertion point, with the same parameter and return types. If any are missing, they have to be added there, not patched around here.

There is also a semantic wrinkle. The name-based `Put` helper in `NativeMethods` writes an empty string when handed a null `MdfString*`. If the font setters route through a helper like that, cloning a symbol whose font name or colour is unset would store "" rather than null. That probably matches what the old layer did, but it needs confirming so `Clone` does not quietly change. The same goes for the getters: `new string` over a null `char*` should still yield an empty string, and the property contract should not shift.

Beyond the sibling wrappers, I should search the project for any remaining `MdfNative` references before deciding whether the old class can be deleted. For tests, I want a clone round-trip that sets every field on the original and asserts each one on the clone. That covers the style flags and colour, plus unit, size context, both sizes, rotation, maintain-aspect and both insertion-point coordinates, since those take the cast path. A second test should check that changing the original after cloning does not affect the clone. I also want a check that repeated reads of `FontName` return equal values, and one that covers the empty or unset string cases around the null-to-empty conversion.